When a WFM question is deleted, it disappears from the add-checklist panel but still shows in the edit-checklist panel's list of available questions. A user could then pick a question that no longer exists. Deleting a question should also remove it from the edit panel's available list.

Today OnWfmQuestionDelete builds a QuestionViewModel for the deleted question and only touches the add panel. If NewChecklistAvailableQuestions contains it, it is removed there. Otherwise it is removed from that panel's ordered questions. UpdatedChecklistAvailableQuestions, the edit panel's available list, is never updated, so a stale entry stays behind. Matching relies on QuestionViewModel equality and the Id, so the existing toDelete instance should match entries in the edit list as well. That equality implementation probably needs a quick check.

I'll add an unconditional removal from UpdatedChecklistAvailableQuestions inside the null check. It goes ahead of the existing add-panel branching and runs through ThreadAwareBindableBase.OnUiThread, like the other collection changes. Remove is harmless when the item is absent, so no Contains guard is needed. The add-panel branches stay as they are. I'll leave the edit panel's ordered questions alone in this change, though they may deserve a look. I'll also update the doc comment. A test should check that deleting a question drops it from both available lists, and that a null argument still does nothing.